In the HomematicController's GetInformation handling, the private handler named GetInformation_CustomInformation actually reads the content of a system variable. The name does not say that. The controller also carries unused usings. Rename the handler so its name matches its job, and tidy the imports so the file reads clearly.

Today GetInformation_CustomInformation takes a GetInformationRequestModeModel and AlexaRequestValues. It reads model.CustomInformationVariableId, defaulting to 0, and builds a response from that system variable's content. The name "CustomInformation" hides the fact that it returns a system variable's content. That makes the GetInformation dispatch harder to follow, especially as the event gateway side is being reorganised into separate interfaces. I will rename the handler to GetInformation_SystemvariableContent. I am not splitting or generalising it, because its body already does exactly one thing. The method is private and the class is partial, so every call site, probably the mode dispatch in this or another part of the partial class, has to be updated in the same change.

I will also drop the usings for Models.Encryption, the Alexa directive request and response models, HttpResponse and Encryption.Exceptions. Before deleting each one I need to confirm that no other type in this file still refers to it. Behaviour must stay the same, so the useful test is that a GetInformation request with a system-variable id still returns that variable's content.